The logo screen's update method is hard to read because of cryptic names: the GameTime parameter is called `dt` and the elapsed seconds sit in a local `f`. Give them descriptive names so the timing logic is clear to the next reader, without changing behaviour.

In `update`, the GameTime argument is named `dt`, as if it were already a delta, and its ElapsedGameTime.TotalSeconds is cast to float and stored in `f`. That `f` then counts down `m_wait` once `m_upDone` is set, moves `m_offset` down at -256 per second once `m_waitDone` is set, and up at 256 per second otherwise. Neither name says what it holds. I'm renaming the parameter to `time` and the local to `elapsed`. It is a pure rename, so the branches, the `m_wait < 0` check, the `m_offset > m_texture.Height` comparison and the `m_game.fader.setTarg(1)` call all stay the same.

Since `update` is an override, renaming its parameter doesn't affect any caller. Other screens may still use `dt`, and they probably deserve the same cleanup for consistency. I still need to check for that. No new test is needed. Existing behaviour, such as the logo rising and then the fade starting after the wait, should stay identical, and a successful build is the main check.